Several local variables across the codebase have names that misdescribe what they hold. Examples include `go_` and `go_1` in the one-shot 3D audio helper `PlayClipAtPoint`, `strUUID` for an operating-system string, `path` for loaded JSON text, and `gameStopMsg` for shop gold and purchase messages. These names mislead anyone reading or debugging the code. The variables should be renamed to match their contents. Behaviour, public signatures and return values must stay exactly as they are.

In `PlayClipAtPoint`, `go_` is the new "One shot audio" GameObject and `go_1` is the AudioSource added to it. The helper sets the clip, full 3D spatial blend and volume, plays it, then sets spread and linear rolloff with the given max distance. It schedules the GameObject's destruction after clip length times timeScale, with timeScale floored at 0.01, and returns the source. Nothing in this logic is wrong. The problem is that `go_1` reads like a second GameObject when it is really the AudioSource. I'm renaming them to `go` and `source`. All statements, their order (including Play being called before spread, maxDistance and rolloff are set), the Destroy delay expression and the returned object stay identical. I'm not reordering or fixing anything here, because this is only a naming cleanup.

The same kind of mismatch appears elsewhere and I'm fixing it at the same time. In `GetOperationSystem`, `strUUID` becomes `strOS`. In `LocalDataManager`, `path` holds the JSON text returned by `LoadJsonFromFile`, so it becomes `json`. In `GameShopWindow`, the two `gameStopMsg` casts become `goldMsg` and `buyMsg`. Every one of these is a method-local variable, so no callers are affected. A compile check is enough to confirm the renames. Any test should only confirm that `PlayClipAtPoint` still returns a playing 3D AudioSource with the requested maxDistance and linear rolloff.